The opened-chest panel deals its prizes every time it becomes active, not once per chest opened. Showing the panel again re-deals the cards, and they may reflect a stale chest number. Each opened chest should deal its prizes exactly once, for that chest.

Right now PlaceOfChestManager does all its dealing in OnEnable. It hides VideoCardText and fills CardsText from numberChest. Unity calls OnEnable on every activation, including when the panel starts active. So dealing depends on the panel's visibility rather than on a chest actually being opened. Case_Manager sets PlaceManager.numberChest when a chest with a positive GlobalData.ChestCount is opened. Whether that happens before or after the panel is activated probably decides which chest's prizes appear. I could keep OnEnable and guard it with a "dealt" flag, but that still hides the ordering. Instead I'll turn the body into a public DealPrizes method and have Case_Manager call it right after assigning numberChest. Dealing is then tied to the open action and always sees the right chest number.

I still need to check for anything else that relied on the panel dealing by itself when enabled, since that will now show whatever cards were dealt last. A test should open a chest and confirm the cards match that chest's number and the video card text is hidden. It should then disable and re-enable the panel and confirm the cards do not change.